When no forced test is acceptable for the reproducibility check, the criteria evaluation should report "criteria not met" with a dash summary and the insufficient-tests message, and stop there. Today later processing can still overwrite that outcome, giving misleading reproducibility results.

When the filtered list of acceptable tests is empty, the method currently sets VarMessage to "-", adds an insufficient-forced-tests message (with an ATS 2019 variant), and marks the result CriteriaNotMet. Then it falls through into the tolerance and difference computation. The existing comment even admits that later branches may replace the dash. With no efforts to compare, any later work runs on an empty set. It can probably overwrite VarMessage or ResultType, or fail on an empty sequence. That would contradict the verdict already reached.

I'll return the result right after setting CriteriaNotMet and update the comment to say so. I'm not wrapping the rest of the method in an else. An early return keeps the main path flat and matches the intent. A test should give an exam with no acceptable tests, under both the ATS 2019 and the other flag value. It should assert that VarMessage is "-", that the result is CriteriaNotMet, and that the matching single message is present and not added to.